On Android, the application model's state never follows the app's lifecycle. When the user leaves the app, or a new activity comes to the front, the model does not notice. Code that reacts to the model's state can therefore keep working in the background and cannot tell whether the app is visible. The model should be Active while any of the app's activities is resumed, and Disabled once all of them are stopped.

Today the lifecycle callbacks keep `_activities` as a list of activities that have been resumed and not destroyed, with the front one last. They never touch `AppContext.Application.Model.State`. That list cannot tell me whether the app is in the background, because a stopped activity stays in it until it is destroyed. So I need a second collection, `_started`, a set of activities resumed and not stopped since. On resume I add the activity and set the state to `FrameState.Active`. On stop I remove it, and only when the set is empty do I set `FrameState.Disabled`. On destroy I also remove it, in case an activity is destroyed without a stop reaching it.

Counting the set rather than reacting to every stop matters. When activity A starts activity B, B resumes before A stops, and a naive handler would disable the model during an ordinary navigation. I guard the set with the same lock as `_activities`, but I set the state outside the lock. The docs gain a sentence on the new behaviour. It probably needs a look whether setting `State` from this callback thread is fine for its listeners. A test should pin down three things: a single stop leaves the model Disabled, A→B navigation stays Active, and resuming again restores Active.